The collection extension helpers lack two common operations. Callers must write their own null check before adding an optional item to a collection. They also cannot turn a sequence into the project's extended read-only collection in a single call. Both should be one-line extension calls.

Today the extensions class in Common.Infrastructure.Extensions offers enumeration helpers, such as the loop that calls action(item) for each item. It has nothing for conditional adds or read-only snapshots. Code that gathers optional references therefore repeats "if (x != null) list.Add(x)". Code that wants to expose a fixed view wraps results in ExtendedReadOnlyCollection by hand. I'll add AddIfNotNull on ICollection<T>, constrained to class so the null comparison is meaningful and value types are not boxed or misused. I'll also add ToExtendedReadOnly on IEnumerable<T>.

The read-only conversion materializes the source with ToList() before wrapping it. Lazy sequences are evaluated once, and later changes to the source do not leak through. It returns the IExtendedReadOnlyCollection interface rather than the concrete type. This needs the two collections namespaces imported. Tests should check that a null item leaves the collection untouched and a non-null one is added. They should also check that the read-only result holds the source's elements in order and does not change when the source is modified afterwards.